The example host that drives Rei from text commands cannot exercise the goo boost and its HUD. No player HUD exists in the scene, so the boost bar drawn on the third skill icon never appears. The scene also has only the one Lemurian, so I cannot set up a ram through several enemies. Finally, the stats output gives no horizontal speed, position or goo amount. I want the example scene to build the HUD the way the game does, to let a script place more monster-team enemies, and to have the stats readout report speed, position, goo and the bar's fill width. That way boost behaviour can be checked from a script.

Right now the host's setup creates ground, a master, one Lemurian enemy, the stage and Rei, and collects them all in `roots`. `Stats` recalculates and prints move speed, attack speed, armor, damage, health and barrier. `Do` accepts press/hold/release, alt, move, aim, wait, stats, endstage and endrun. None of this builds a HUD. Anything that hangs UI off `HUD.skillIcons` therefore has nothing to attach to. That probably includes the goo boost bar I want to watch under "ReiGooBoostBar/Fill" on icon index 2. Nothing reports velocity or the `ReiGoo` component's `boostGoo` either.

I'll build a `RoR2.UI.HUD` in the setup, with `targetBodyObject` set to Rei. I'll give it four `SkillIcon` objects, each with a `RectTransform`, parented under the HUD transform. I'll add the HUD to `roots` so it gets torn down with everything else. I could call the bar-building code directly instead, but that would test my helper rather than the path the game takes. A real HUD with real icons lets whatever hooks the HUD find its icon the way it would in play.

In `Stats` I'll print a second "[speed]" line. It shows the horizontal magnitude of `characterMotor.velocity` with y zeroed, so jumps don't inflate it, then the position and the goo. The goo falls back to 0 when `ReiGoo` is absent, for example with a different loadout. For the bar I'll search `HUD.readOnlyInstanceList` for the fill transform under skill icon 2 and keep the first one that exists and is active in the hierarchy. If there is none, the bar segment is left off rather than throwing. I'll read the fill width from `sizeDelta.x` and print it against 176, which I take to be the full bar width the HUD side uses. That number needs to match whatever the bar code actually sets.

For several enemies I'll add an `enemy x y z` command. It creates a fresh `CharacterMaster` on `TeamIndex.Monster` with the Lemurian prefab and spawns it at the point, facing the same way as the first enemy. Both master and body go into `roots`. I'll update the command comment to match. Separately, the dash state's `FixedUpdate` gains an early return when `dry`. A refused boost then leaves on that tick without draining goo or ramming. The new speed and goo readout is what will show that.

A test script should pin a few things down. With no goo, a boost press leaves `boostGoo` at 0 and the speed unchanged. With goo, the bar appears, and its width shrinks as goo drains while speed rises. Spawning two or three enemies in a line with `enemy` should show the ram passing through them, seen in the position and speed readout. The bar width must never go past 176.